Two bugs need fixing. First, saving a show over a file that was written after it was opened or last saved in this session sometimes creates no backup copy, so the previous version is lost. Second, after closing a show, the periodic UI refresh can stop running for good. Every save should back up the existing file, and updates should resume once a new show is loaded.

The save path keeps a FileInfo in conduiteFile and checks conduiteFile.Exists before copying the old file to a timestamped .bak. FileInfo caches its state from when it was created or last refreshed. If the file did not exist then and was written later, for example by our own first save, Exists still reports false and the backup is skipped. Creating a new FileInfo would also work, but calling Refresh on the same object is the smallest fix and keeps the reference callers already hold. The timestamp read afterwards then reflects the current file too.

In Update, when Conduite.Courante is null the method returns early and never clears updScheduled. Probably the scheduling code refuses to queue another update while that flag is set, so one update that arrives after closing blocks all later ones. Resetting the flag on that early return fixes it, though the scheduler side still needs a look. Tests should check that a second save creates a .bak, and that updates resume after a close and reopen.